When a tooltip's Property element has no Name attribute, the properties-value feature still adds a symbol for it but no property name. The names and symbols lists then fall out of step, so later values show with the wrong symbols. Every property should keep its own symbol.

Today, DeserializeFeatureDescription in PanelFeaturePropertiesValue handles each "Property" element in two separate steps. It adds the Name attribute to properties only when the name is non-empty. It then adds a symbol unconditionally, using Symbol if present and the name otherwise. A nameless Property therefore pushes an entry (an empty one, when it falls back to the name) onto symbols with no partner in properties, and every later pair is shifted by one. I expect the display code matches the two lists by index, though I still need to check that.

The smallest fix is to put the symbol step inside the non-empty-name branch, so the two lists always grow together. I prefer this to padding properties with a placeholder, because a property with no name cannot be looked up anyway. A test should load a feature description that has a nameless Property between two named ones and check that both lists hold two entries in matching order. It should also cover the case where Symbol is missing, so the name is used as the symbol.